The layout code that places the world-creation dialog's preview and the controls around it uses local names that say the wrong thing. The preview's side length is called a buttons height, the preview's center x is called its left edge, and the left column's bottom is just called left. The comments already have to explain that these names mislead. Anyone adjusting this layout can easily misplace a control by trusting the names. I want the names to say what the values are, with the layout coming out exactly as it does now.

In this part of the builder, `left` is set to y plus ROW_GAP. That is where the left column ends. `rightBottom` is 55 above it, which leaves room for the 45-high action buttons and one 10 gap. `buttonsHeight` is CONTENT_TOP minus rightBottom, floored to an int, and it is passed to BuildPreview as the pixel size of the disc and ring textures. `art` is that same value as a float. `artLeft` is COLUMN2_RIGHT minus half of art, so it is the preview's center x. The hide and details icon buttons and the done and cancel buttons are all offset from it in both directions.

The problem is only in the names. `buttonsHeight` is not any button's height; it is the preview's side. `artLeft` is a center, which the nearby comment has to point out. Both names invite exactly the mistake a later edit would make, such as adding art to "artLeft" to find a right edge. `left` reads like an x coordinate, but it is a y value.

My plan is to rename them to `leftBottom`, `artSize` and `artCenterX`, and to change every use in this method: the rightBottom computation, the `art` cast, the BuildPreview call, both icon button placements, and both main button placements. I am not changing the arithmetic, and I am not making artLeft a real left edge and rewriting every offset around it. That would alter many expressions, and a layout regression is easy to introduce and hard to notice. Converting `artSize` into a single float is also out, because BuildPreview takes the integer for texture sizing. Keeping the int and the float copy side by side is deliberate. The existing comments still fit the new names, so they can stay. The one saying this is the center and not the left edge becomes a bit redundant but remains accurate.

These are local variables, so nothing outside this method refers to them. I still need to check that no other local in the method is already called `artSize` or `artCenterX`. I should also check that BuildPreview's own parameter names agree with center and size, and probably rename them too if they repeat the misleading wording. The world creation dialog is also having literals pulled into named constants, such as the debounce interval and translation keys. That work is independent, but it has the same goal of clearer names.

Since nothing behaves differently, a test should pin the layout itself. For a given CONTENT_TOP, ROW_GAP and starting y, the texture side passed to BuildPreview should be the same integer as before. The icon buttons should sit flush with the preview's left and right edges. The done and cancel buttons should be centered a quarter to each side of the preview's center. Comparing placed rects before and after the rename would catch any use I miss.